When the scene dropdowns are filled to match the current scene, setting the group list can start an extra, unintended scene: the new group paired with the old number. Only the requested scene should start, so filling the lists must not trigger a scene change.

Right now the routine that syncs the dropdowns sets cmb_SceneGroup.SelectedIndex to App_CurrentScene \ 10 and then cmb_SceneNumber.SelectedIndex to App_CurrentScene Mod 10. The group list's change handler probably reacts when EventsAreEnabled is true. If it does, setting the group index fires it while the number list still holds the old value, so a scene built from the new group and the old number starts before the number catches up. Only then does the intended scene follow. The test that now uses scene 16 probably tripped over exactly this.

I save EventsAreEnabled, clear it while both indexes are set, then restore the saved value rather than forcing it to True. That way it still works when the caller had already turned events off. I could reorder the two assignments, but then setting the number would pair it with the old group and the same problem would come back. The label update stays after the lists. A test should start a given scene and check that no other scene ran along the way.